Generating the printed CynoTra report from the viewer fails to fill in the report. The code sets report parameters by names the current report layout does not declare, so the clinic header, footer text, doctor-notes section, header logo, the six posture pictures, the "documented by" line and the angle and deviation values probably either throw on lookup or never reach the page. The viewer should fill every one of these fields using the parameter names the layout actually defines, so that the printed document again shows the clinic details, images and measurements for the current patient.

The report-building method creates a new `Report` and assigns values through `report.Parameters["..."]` under names like `ClinicName`, `ClinicAddress`, `AdditionalInfo`, `strDescription1`, `HeaderImage`, `ImageGr1` to `ImageGrLat`, `lblInfoUserDate`, and the `lblVal...` family. Those keys no longer match the parameters the report layout declares. Depending on how the parameter collection handles an unknown key, this either throws or silently drops the value. Either way the printed output lacks the clinic header, footer, images and measurements.

The values themselves are right. They still come from `CynoTraConfig.InstanceOf()`, `LanguageService.GetString(...)`, the picture boxes and `_model`. Only the binding keys are stale. So I am leaving every value expression and all control flow alone and changing only the string keys. I considered renaming the parameters inside the layout back to the old names. I rejected that because the layout is the shared contract with whoever maintains the report design, and the code is the side that drifted.

The mapping follows the layout's names. Clinic name goes to `p_Title`, address to `p_footnote`, phone to `p_PatientID`, and footer or default information text to `p_DoneWheelchair`. The description label goes to `p_VisionDeficits`, the show-notes flag to `p_configurable`, and the doctor-note title to `p_Measurements`. The logo goes to `CompanyImage`. The six pictures go to the `pImage...Std` and `pImage` parameters, the documented-by line to `p_TimeDistribution`, and the angles and deviations to names such as `p_PatientId`, `p_RollingBallAngle`, `p_FileName`, `p_Organisation`, `p_RollingBallflex`, `p_Building`, `p_TestDurationPram`, `p_PatientLastName` and `p_TestDate`. Several of these names do not obviously describe what they carry, and the reason is unclear. I need to check each one against the field it drives on the page, so I do not bind a value to the wrong slot.

`p_PatientID` and `p_PatientId` differ only in letter case. If the parameter lookup ignores case, the phone number and the posture score would land in the same parameter and one would overwrite the other. I need to check how the collection compares keys and whether the layout really declares both. The rest of the flow is unchanged. `p_Measurements` is only set when `ShowDoctorsNotes` is true, so the layout must tolerate it being unset. The logo parameter defaults to `LayoutResources.splash_p` and is replaced via `Image.FromFile` only when a logo path is configured. The footer falls back to `CynoTra_InformationText` when the configured footer is empty.

The method continues past these assignments with further `eItemPatient`-dependent code. Anything there that still uses old parameter names needs the same treatment, so I have to read it through. I should also search the project for other places that fill this report by key, because any caller using the old names would break the same way.

A test should build the report from a viewer with a known model and config, and assert two things. First, every parameter the code sets exists in the layout. Second, each holds the expected value: the formatted angle strings with the `DEG` suffix or the configured `Measurements` unit, the correct picture per slot, and the configured or default footer text. It should cover both `ShowDoctorsNotes` states, an empty and a set logo path, and confirm the two patient-id-like keys do not collide.